Two COM-visible classes each declare their COM identity twice: once through ComClass and again with a hand-written Guid plus a ClassInterface setting, and only a comment keeps the two matching. Each class should have one authoritative identity that registered COM clients can keep binding to.

Right now DorvoRoDocHubFpa carries a literal Guid attribute and ClassInterface(ClassInterfaceType.None), and also ComClass, which takes ClassId, InterfaceId and EventsId from the class's own constants. ComClass already gives the class its ClassId and produces the class interface. So the literal GUID is a second copy that nothing checks, and the ClassInterface setting works against the interface ComClass is meant to expose. The VB compiler probably objects to ComClass being combined with these attributes anyway.

I'll drop both extra attributes and keep ComClass with its constants as the only source. I'll also reword the summary comment to say that ComClass assigns the ClassId, rather than telling readers to keep two values in sync. DorvoRoDocHub_CustomerDataConsumption has the same pattern and needs the same fix.

The constants themselves must not change, because existing registrations depend on them. I still need to check whether the removed literal GUIDs equal the ClassId constants. If they don't, registered clients may be bound to the literal GUID and would break. A test or registration check should confirm that each exported type's CLSID equals its ClassId and that its default interface uses InterfaceId.